The outline view model no longer builds against the reorganized shared code. The element type categories have new names, the auto-numbering helpers now live in the DalsaBex.Meridian namespace, and the Excel export of the outline elements now takes an argument. The outline page should compile again and behave as it does today. It should offer outline heading types in its type list and add-new commands, renumber when asked, and export to Excel.

Today this view model filters the project's element types by DataTypeCategory.Outline in two places. One is the property that builds a fresh ElementTypeCollection on every read and returns null when no project is open. The other is the method that turns those types into CommandViewModels for adding new elements. The AutoNumbering setter and OnUpdateAutoNumbering reach numbering through Logic.AutoNumbering, and the export handler calls outlineElementsViewModel.ExportToExcel() with no arguments. None of these names match the reorganized code any more. The sibling view model already moves from DataTypeCategory.Element to DataTypeCategory.RfpElement, which suggests the outline counterpart is now OutlineHeading.

The fix is to point each call at its new name and keep the logic the same. I use the fully qualified DalsaBex.Meridian.AutoNumbering rather than adding a using directive. Inside DalsaBex.Meridian.Analysis, a bare AutoNumbering would probably clash with the AutoNumbering property of this class, and the old Logic prefix no longer resolves. The numbering is still reapplied on both transitions of the flag, with nothing new added.

For ExportToExcel I pass false. I still need to check what that boolean controls and confirm that false reproduces the current export rather than some narrower or wider variant. The rest of the project probably has other uses of the old category names and the old AutoNumbering path that need the same treatment. A test should pin down that the outline type list and the add-new commands contain exactly the OutlineHeading types. It should also check that the list is null with no project open, and that toggling auto-numbering renumbers the project data.